The file-transfer callbacks that the TSI read and write helpers accept are delegate types called UpdateAction1, UpdateAction2 and UpdateAction3. The numbers say nothing about what each one does, and the comments above two of them both just say "the UpdateAction delegate". Anyone reading a call site has to go look up the signature to learn whether it takes a local file, only a remote one, or is the session-transfer form. The three types should carry names that describe the transfer they perform. Behaviour and signatures should stay the same.

In the TSIOpenSettings code there are two public delegates. UpdateAction1 takes an IP address, remote path, remote file, local path, local file and a frmTallySystem. UpdateAction2 drops the local pair. The TSIFilesRead and TSIFilesWrite overloads take one or the other, each in a string-address form and a TSIOpenSettings form. The TSI form reads from the first valid address and writes to every valid one. The UpdateAction2 variants take the delegate by ref. Elsewhere, TSIRemoteSession declares UpdateAction3 with the same six-parameter shape as UpdateAction1, and another session class declares its own UpdateAction3 as well. The problem is only the naming. The numbers reflect nothing but declaration order, and the comments for 1 and 2 read as if they describe the same type.

I plan to rename them by what they move. UpdateAction1 becomes LocalFileTransfer, because it copies between a remote file and a named local file. UpdateAction2 becomes RemoteFileTransfer, because it works on a remote file with no local path. Both UpdateAction3 declarations become SessionFileTransfer, because they carry the session upload and download. I will reword the comments above the first two so each one names its own delegate and states what it is for.

I considered two alternatives. One is replacing the delegates with Func<...>. That would lose the self-describing parameter names and make the ref-passed RemoteFileTransfer overloads harder to read. It would also force changes to the generic TSIFilesReadDelegate<T> and TSIFilesWriteDelegate<T>, which name the callback type in their signatures. The other is merging SessionFileTransfer into LocalFileTransfer, since their signatures are identical. But delegate types with matching signatures are still distinct types. Merging would change which type UpdateRemoteSessionFile accepts, and would ripple into every construction site. Keeping them separate and renaming in place leaves every new X(method) and method-group assignment working as before.

The TSIFilesRead and TSIFilesWrite overloads are distinguished partly by delegate type and by ref versus non-ref. A straight rename keeps the overload set and resolution the same. Defaults stay as they are: the ts = null defaults where they exist, and the string-address RemoteFileTransfer write passing null for ts. Local variable names at call sites, such as ua2, ua3 and one called UpdateAction, are not part of the type names. I'll leave them for now, though UpdateAction will now look stale next to LocalFileTransfer.

Everything that references the old names has to follow. That includes the constructions in TSIRemoteSession's LoadRemoteSessionPath and UpdateRemoteSessionFile, and the RemoteFileTransfer used when reading the root config list. It also includes the matching code in the other session class and the generic read/write delegates in the support-file code. Other files probably refer to these types too. I'll search the whole solution for UpdateAction1, UpdateAction2 and UpdateAction3 so nothing is left pointing at a type that no longer exists.

This is a pure rename, so the compiler is the main check: a clean build means every reference moved. Beyond that, the existing read and write paths should behave exactly as before. A test should pin down that a read through the TSIOpenSettings overload uses the first valid address and tries the second only when the first is not valid. It should also check that a write reaches every valid address, returns true only when all attempted writes succeed, and returns false when no address is valid. A session download and upload through UpdateRemoteSessionFile should still pick the same TsiSSH method.